The scripted level-play test feeds the host a fixed key sequence, but the input no longer gets the game past one of its Return-driven steps around frame 1600. The later inputs then land in the wrong state. The script needs to get through that point again so the test covers the intended gameplay.

The test launches Host.dll through dotnet and runs it for 2400 frames. It passes a scripted timeline: Return presses at 300 and 450, menu navigation, a right-arrow walk, a LeftShift tap around 1500–1510, then Return at 1560, 1600 and 1800. After that comes a run-and-jump sequence from 1950, and the state is printed at 1750 and 2350. The game probably now needs one more confirmation in the stretch after the shift tap, likely an extra dialogue or prompt page. Without it, the Return at 1800 is used up too early, or the jump sequence starts while a prompt is still open.

The least invasive fix is one extra Return between 1600 and 1800; 1640 leaves a gap like the one between the earlier presses. Moving all later timings would change what the prints at 1750 and 2350 capture. I'm also not making the host skip prompts, because the test is meant to drive real input. The assertions on the printed output probably stay as they are, but I should check they still hold once the extra key is in.